When the custom colour editor in the DataGridView colour picker cannot build its colour dialog, EditValue returns a boxed false rather than a Color. A cell edit then yields a value of the wrong type. It should hand back the colour it was given, unchanged.

Today the CustomColorEditor's EditValue builds the non-public ColorUI of ColorEditor by reflection and stores it in the colorUI field. If any of those members are missing, or the constructor throws, the catch logs the exception through Logger.Error and then falls through to a "return false". Callers expect a Color back from an editor, so a bool there is probably a type mismatch that either breaks the cell or gets stored as garbage. The fix is to return the incoming value on failure, so the edit simply does nothing. I am not trying to rethrow or return a default colour, because both would discard what the user already had. The comments that promise false need the same update.

A test should create the editor through its non-public type and call EditValue with null context and provider, passing Color.Red, then assert that Red comes back. Null context should push it down the failure path, though I still need to check which step actually throws there.